Several test classes each carry their own private copies of the same scene-building and stepping helpers: child objects, materials, room prefabs, game-state changes, button presses and step-until loops. These copies drift apart and make every new test class duplicate boilerplate. They should live in one shared place that all test classes use.

This test class has its own private NewMaterial. It creates a Material through Activator.CreateInstance with the non-public flag, because no script makes one from scratch, then sets its name. The assisted-movement test uses it to build the arrow's material. Other test classes repeat helpers of the same kind: Child, StepUntil, Press, GameStates and RoomPrefab. I am pulling all of them into one static Scenes class in Game.Tests so there is a single definition of each.

Here I delete the local NewMaterial and call Scenes.NewMaterial("Arrow") with an explicit qualifier. The class keeps a local Child helper near the top, and this test still calls Child(go, "Arrow"). A `using static` import would not make Child ambiguous with the shared one, because the class's own Child is found before any statically imported member. The other classes drop their local copies and import Scenes statically. The shared bodies must behave exactly like the old copies, including the 500-step cap in StepUntil. The existing tests are the check: they should pass unchanged, and the arrow's material should still take SetFloat("_SlideArrow", 0f).